When the league's knockout phase is shown for a single group, the bracket should contain only that group's ties. Today the group passed to PlayoffsController.Init is ignored, so the group filter isn't applied and the bracket can end up holding ties from other groups too. Per-group playoff views are therefore misleading. The group handed to Init should be honoured, and a regression test should cover this case.

Right now PlayoffsController.Init takes id_groupe but never keeps it. It stores the conference, phase and the ScheduleCompetitionGenericController, and its own summary says only SetIdConference sets _idGroupe. So anyone calling Init with a group and then Remplir gets whatever _idGroupe already held, probably its default of 0, unless SetIdConference was also called. The fix is to assign _idGroupe = id_groupe in Init next to _idConference, and to drop the sentence in the summary that says the argument isn't stored. I could instead make callers go through SetIdConference, but Init already accepts the group, so ignoring it is the real bug. Default callers pass 0 and still get 0, so nothing changes for them. I should still check whether SetIdConference does anything beyond setting the field.

For the test, I start a new career, open the league's other-schedule page, take its first PhaseElimination, and insert two DYN_playoff_correspondance rows for conference 0. Group 1 and group 2 each point to a different existing match from DYN_calendrier for competition 1, using round 30. Then I instantiate the Playoffs prefab, call Init with conference 0 and group 2, and call Remplir. The bracket nodes in affichage_brackets.RepresentationBrackets should yield exactly one duel, the tie from group 2 and not the one from group 1.